The print classes in the Sozok29 namespace keep private DataTable fields that hold empty, schema-only copies of source tables. Their names begin with a literal "camel" prefix, for example camelDataTableS11F231, camelDataTableS085S01 and camelDataTableS082S02. The prefix means nothing and reads like a leftover. These fields should follow the underscore-prefixed naming used for private fields, and every place that reads them should be updated. The change should be a pure rename with no difference in printing behaviour, so the code is easier to read and consistent across the print classes.

In this print class the constructor copies DataManager.T.Tables["S11F231"] and ["S11F232"]. It clears each copy's rows and keeps the result in two private fields, camelDataTableS11F231 and camelDataTableS11F232. The copy-and-clear step sits inside an empty catch. The only purpose of these tables is to serve as factories through NewRow. The row-building code uses them to fill RowsArray[0] and RowsArray[1]. In the first row of a group (x == 0), the source row's ItemArray is cloned in. On later rows, only C10 and C11 are copied, so continuation lines carry just those values. For S11F232, a data row is copied when drS11F232.Length > x, and a blank row is used otherwise. That logic appears twice in the file. One copy qualifies the fields with this. and the other does not.

Nothing is broken. The issue is the names. "camel" is a literal word in the identifier, not a convention, and it adds only noise. The same odd prefix appears on the matching fields in the other print classes: S085S01/S085002/S085S02, S085001/S085002/S085003, and S082S01/S082S02/S082002. I want one convention across all of them, so I'll rename to _DataTableXXXX in each. That keeps the table-ID suffix, which is how a reader ties a field to DataManager.T.Tables.

I considered going further at the same time. The two near-identical row-building blocks could be folded into one. The empty catch in the constructor could get a proper error path. I'm leaving both alone. The value of a rename is that review can confirm it is mechanical, and mixing in a behaviour change would hide that. The XML summary comments and the explanatory comments next to the fields still describe the fields correctly after the rename, so they stay as they are.

The main edge case is coverage. Every read and write has to be renamed, including the unqualified uses in the second block, which a search for "this.camel" would miss. Since these are private fields, the compiler will report any leftover reference inside the class. I should still search the whole project for the "camelDataTable" prefix, because other print classes use it too. There are probably more files beyond those I've already listed, and any still using the prefix need to be brought into line. I also need to check that no new name collides with an existing member that already starts with an underscore. In this file, _DataTableS11F231 and _DataTableS11F232 should be free, but a quick search will confirm that.

Behaviour around the constructor's catch stays the same. If a source table is missing, the field is left null, and the later NewRow calls throw inside the caller's own handling exactly as they do now. The rename doesn't touch that, and I won't add or remove null checks.

For verification, a clean build is the main check that no reference was missed. Beyond that, a test or manual print comparison should confirm the output is unchanged. The first row of each group should still carry the full source row. Continuation rows should carry only C10 and C11. Padding S11F232 rows beyond drS11F232.Length should still come out blank. The same comparison for the S085 and S082 print classes would show their blank padding rows and the C12 carry-over also print as they did before.